When the server returns an empty task list or an empty achievement list, the reward UI keeps showing the old count of pending tasks or achievements from before. An empty list should reset the count to zero, so players don't see stale notifications for rewards that no longer exist.

In RewardUIManage, the handler for the task list response rebuilds CommonData.m_TaskList and resets taskCount to 0 only inside the branch that runs when listTaskItems.Count > 0. The achievement handler does the same with achieveCount inside its Count > 0 branch. So when a refresh comes back empty, neither counter is touched, and whatever value a previous, non-empty response left behind stays in place. The existing comment even says so for the task case. That is the stale-count bug.

The simplest fix is to move each reset ahead of its if-check, so every response starts the count from zero and the loop adds on top as before. I also want to update the comment so it states that an empty list gives 0. Whatever later reads these counters, probably to show a badge, still needs a look to confirm it handles zero. A test should pin down that a non-empty response followed by an empty one leaves both counters at 0.